Every response handler in the player data download script splits server text with separator arrays that list the same character twice, such as a slash array holding two slashes. It reads as if the code splits on a doubled separator, which it does not, and anyone maintaining the parsing could be misled about the server format. I want the separators written plainly, one character each, everywhere this script parses a response. Behaviour must not change: the same fields must land at the same indexes for the player, tank, repair, upgrade and price data.

Right now each coroutine that handles a reply checks data_WWW.error, prints the text, and splits it with Split(new Char[]{'/','/'}), or with '?' or ',' arrays built the same way. Nested data is split twice. The full player record is cut on '/', then entry 0 (ammo), entry 7 (repair) and entry 8 (upgrade) are cut on '?'. The repair and upgrade list replies go the other way: '?' first, then each half on '/'. The price reply puts the master server list in data_back[4] and splits it on ','. The results are indexed by position directly, for example data_back[3] parsed as a tank index and all_player_data[7] and [8].

The problem is readability, not behaviour. String.Split with a char array splits on any character in the array, so listing '/' twice does nothing extra. It does not mean the two-character sequence "//". Someone reading the current code could easily think the server sends doubled slashes, and might "fix" the server or the client to match. That would break every index-based lookup that follows.

I'm changing each call to pass the single character: Split('/'), Split('?'), Split(','). That compiles to the same single-separator split, so the arrays come out identical. I'm deliberately not switching to the string-separator overload with "//", because that really would split on a doubled slash and change every field position. I'm also not adding StringSplitOptions.RemoveEmptyEntries. It might look tidier, but it would drop empty fields and shift indexes such as all_player_data[7] or data_back[3] whenever the server sends an empty value. Pulling the splits into a shared helper is possible, but it isn't needed for this cleanup, and the nesting order differs between handlers, so inline calls keep each parser easy to compare with its reply format.

Edge cases stay exactly as they are. Empty segments between adjacent separators are still kept as empty strings. A trailing separator still produces a final empty element. Text without the separator still gives a one-element array. The "fuckyou" sentinel check and the error check come before any splitting and are unchanged, as are the InvariantCulture float parses and the int.Parse calls on the pieces. Short replies that would make an index go out of range behave the same as before. This edit does not try to make parsing more robust.

Other changes to check: with the explicit arrays gone, Char may no longer be used in this file, so the using directive that brought it in probably needs a look to see whether anything else still relies on it. I should also search the rest of the project for the same duplicated-array pattern, since other scripts parsing the same server replies probably copied it. This task is limited to this file, though.

A test should pin down that parsing gives the same output. Feeding a representative player record through the '/' then '?' path should put the ammo, repair and upgrade arrays at the expected indexes. An input like "a//b" should still produce three elements with an empty middle one, which proves the split is per character and not on the pair. A price reply should still yield the master server list from the fifth field split on commas, with the numeric fields parsed the same way.